The opening tutorial stage (glory screen, camera swipes, player select and the first level pick) is keyed to several different state values across screens. Because of this, screens disagree about whether that stage is active, and the player-select steps and gear locking can fail to run. All of these screens should agree on one start-menu tutorial state.

Right now the player-select body checks `Tutorial.ETutorialState.T_FASE1` in three places. In `ThisScreenOpened` it advances via `DoMagicStep` at step 2. In `PlayClicked` it advances at step 4. In the state setup it makes the gear items non-interactable. Other screens test different values for the same opening stage: the glory body and main camera use `NONE`, and the arcade level click uses `T_FASE1_TUTORIALPLAYER`. `NONE` is a poor marker for an active tutorial, and with three names the state set by the tutorial controller can match one screen and not another.

I'm switching every one of those checks to a single `T_START_MENU` value rather than patching only this file. Renaming just here would still leave the glory, camera and level-click checks out of step. The tutorial controller probably also needs to enter `T_START_MENU`; that needs a look. The gear-lock comment still talks about FASE1, so I'll probably update its wording. A test should set the status to `T_START_MENU` and check three things: step 2 on open advances, step 4 on Play advances, and the gear items end up non-interactable. Under any other status, none of these should happen.